Code that writes JSON or BSON by hand repeats the same two-call pattern: write a property name, then a value or an opening object or array. Flags that are false should be left out entirely. A small shared helper is wanted to keep this output consistent, with a test that fixes its exact output.

I'm adding a static helper over Newtonsoft's JsonWriter. WriteProperty writes the name, then passes the value to WriteValue, so null comes out as null. WritePropertyIfTrue writes "name": true only when the flag is set and writes nothing otherwise. WriteStartObjectProperty and WriteStartArrayProperty write the name and then leave the container open. Because it takes the base JsonWriter and not JsonTextWriter, it works for BSON writers too. The obvious alternative is to keep inlining WritePropertyName/WriteValue pairs at each call site, but that repeats the false-flag check everywhere. Callers that should switch over still need a look.

The test goes into a new test class beside KeyValueListTests. It writes into a StringWriter through a JsonTextWriter and compares the whole output string. That pins down three things: the name/value pair, that a false flag leaves no trace (no stray comma or key), and that an array opened by the helper can be filled and closed by the caller.